The check for whether a cloud server code exists always contacts the cloud address hard-coded on the config uploader. When the application is aimed at a different cloud endpoint, this check still probes the old host. It should use the same configured cloud address as the rest of the app.

Right now this block builds a Uri from CfgUploader.cloud_url_base and uses its Host and Port for the CheckTCPPort reachability probe, with a timeout argument of 3. It then posts the code to checkServerExists.php under that same base. So this path is tied to whatever that constant holds. The rest of the app probably reads the cloud location from one shared setting on Utils.Postman, and the two can drift apart. I'll point both the Uri and the upload URL at Utils.Postman.CloudUrl, so the reachability probe and the request always hit the same server.

I keep the string concatenation with "checkServerExists.php", which means CloudUrl has to end with a trailing slash just as the old base did. I still need to confirm that, and check whether other callers of cloud_url_base should move too, or whether the constant can go away. A test should pin down that, with CloudUrl set to a non-default value, both the port probe and the upload target that host.